The backend still carries the old product names throughout. The root namespace is GalvoVan, the EF context is BriletroDbContext, and services hold fields named briletroContext. The product is now BeasBusiness, and the data context should be BeasDbContext. The mismatch makes the code harder to navigate and confuses anyone reading stack traces, DI registrations or usings. The resource-type service and its sibling resource services should use the BeasBusiness names everywhere. Behaviour must not change: lookups, trimming, duplicate checks, reference counting on delete, and error messages all stay as they are.

ResourceTypesService implements IResourceTypesRepository over a context typed BriletroDbContext, stored in a field called briletroContext. Every operation goes through that field. GetByKeyAsync compares the code untrimmed with AsNoTracking. Create trims the code, checks for a duplicate against the trimmed form, then adds and saves. Update rejects a changed code and sets the modified timestamp and user. DeleteAsync counts references from Resources and ResourceDowntimes before removing, and reports both counts in its message. The namespace and every using except Microsoft.EntityFrameworkCore sit under GalvoVan, including the Models.Resource paths and Others.Exceptions.

The need here is naming only. The product and its data context have been renamed to BeasBusiness and BeasDbContext. This file has to follow, or it will not compile once the context type and the namespaces move. So the edit is mechanical. I swap the usings to the BeasBusiness roots, swap the file-scoped namespace, and retype the constructor parameter and field to BeasDbContext. I also rename the field to beasContext. An alias or a shim type named BriletroDbContext could keep the old spelling alive, but that would leave two names for one thing, which defeats the point. A full rename across the resource services is cleaner. I keep the constructor shape the same so that DI resolution only depends on the registered context type.

I leave the method bodies as they are apart from the identifier. That includes the comment about GetByKeyAsync not trimming, unlike create. The untrimmed lookup is outside this task, so I don't touch it here. The error strings, such as the "cannot be deleted because it is used by" message and "Resource type code cannot be changed.", stay exactly the same. The mapper call ResourceTypeMapper.FromDbToDto.CompileCached() keeps its name and only changes namespace.

The sibling services need the same treatment. TransitTimesService also imports a model namespace with the old product name in it, Models.BriletroSysSetup, which becomes Models.BeasSysSetup. MaintenanceOrdersService uses the context inside a serializable transaction. ResourcePlanningsService also depends on IBriletroResourceCalendarService, which becomes IBeasResourceCalendarService. Beyond these, I still need to check the DbContext class itself, the DI registration in startup, the repository interfaces, the mappers, migrations (the context type name may appear in designer files and snapshots), and any test projects. The connection-string key and the database name probably should not change. I'll check that the context configuration keeps pointing at the same database.

Edge cases are about leftovers more than logic. A stray "Briletro" or "GalvoVan" reference in a using that the compiler happens to resolve would be a problem. So would a reflection- or string-based lookup by type name that the compiler can't catch. Grepping the whole repository for both old names after the edit is the real check. Razor or config files may reference the namespaces too.

For tests, the existing service tests should pass unchanged apart from their own usings and context construction. That is the main evidence the rename is behaviour-neutral. Specifically, a test should confirm that create trims the code and rejects a trimmed duplicate. Another should confirm that delete with references throws with the combined message, for example "3 resource(s) and 1 downtime(s)". A test that resolves ResourceTypesService from the DI container would catch a missed registration of BeasDbContext.